In the method that registers viewpoint data in `_dicViewPointData`, the local holding the new `ViewPointData` has an unclear name, `suses`, that says nothing about what it holds. It should get a descriptive name so the registration code reads plainly and is easier to maintain.

The method builds a `ViewPointData` from the four full-score values. The comment above it says a full score of 0 or less turns that viewpoint off in averages and judgments. The method then calls `SetRounding(rounding)`, adds the object to `_dicViewPointData` under `key`, and returns 0. The only problem is the local variable's name. The meaning of `suses` is unclear, and a reader has to work out that it is just the viewpoint data being registered. Naming it `viewPointData`, after its type, matches the dictionary it goes into and needs no extra explanation.

This is a purely local rename inside one method. Construction, the rounding call, the dictionary key and the return value all stay the same, so behavior does not change. Only this one file changes. No new test is needed. Existing tests covering registration and the rounding setting should pass unchanged.